Several test fixtures each carry their own private copy of a helper that adds a component with its serialized fields set before Awake, the way a scene would load it. The copies have drifted. One can reach private fields declared on base classes, while the shared field setter in the test host cannot, so behaviour depends on which fixture a test lives in. I want one shared way to add a pre-configured component that every fixture uses, and that handles base-class private fields. The duplication should go and the fixtures should behave the same.

Right now this fixture has its own private static Add<T>. It records go.activeSelf, deactivates the GameObject, calls AddComponent<T>, assigns each (field, value) pair through Host.Set, and then restores the active state. Deactivating first matters because it keeps Awake and OnEnable from running until the fields are filled in. That mimics how a scene hands serialized values to a component before its lifecycle begins. The fixture with ScriptActorLink and ReferenceDB has an identical copy. The spline fixture has a third copy that skips Host.Set and uses its own SetField, which walks up the BaseType chain with DeclaredOnly so it can find private fields declared on SplineBehaviour's base classes.

The root problem is that Host.Set calls GetType().GetField with Instance | NonPublic | Public. Reflection does not return private fields of base classes on a derived type that way, so Host.Set fails for inherited private state. That is why the spline tests needed their own setter. Host.AddHolder also repeats the same deactivate, add, set and reactivate steps, with a "script" ScriptBrowser put in front of the caller's fields.

My plan is to make Add<T> a public static on Host and have it call Host.Set. I'll change Host.Set to walk the type hierarchy the same way SetField does. Then AddHolder can be a thin wrapper: it builds a list that starts with ("script", browser), appends the caller's fields, and passes the array to Add<T>. Every fixture drops its private copy and calls Host.Add, and the spline fixture's direct SetField calls become Host.Set. I considered keeping per-fixture helpers and only fixing Host.Set, but that leaves three copies of the lifecycle trick to drift again. Putting it on Host, next to AddHolder, makes it the one obvious place.

Edge cases I need to keep. The active state has to be restored to what it was, not forced to true. Tests like the exit menu add components to objects that are deliberately inactive, and those must stay inactive. Field order matters in AddHolder, because "script" has to be set before the caller's extras. The hierarchy walk should stop at the first type that declares the field, so a derived field hides a base one as it normally would. When no type in the chain declares the field, I want a clear failure. SetField threw an ArgumentException carrying the field name, and I'll probably keep that in Host.Set rather than hit a null-reference on SetValue.

In this file the change is mechanical. Every Add<...>(...) becomes Host.Add<...>(...) with the same arguments: EffectsConsole, EffectsPost, CalmDebug, FaceCamera, the shadow, shore, fur and cloth components, HomeButton and ExitMenu, ScriptActorLink, and the rest. The local Add method goes away. The Get<T> helper stays as it is, because reading fields isn't part of this. The other fixtures get the same treatment, and the spline one also loses its SetField and its System.Reflection usage where that is no longer needed.

Because the tests themselves are unchanged apart from which helper they call, the existing suites are the main check. The spline tests in particular prove that Host.Set now reaches base-class private fields such as "spline" and "optimized". A small focused test would still help. It should cover that Awake sees the preset values, that an inactive GameObject stays inactive after Host.Add, and that setting an unknown field name throws an error naming the field instead of failing silently.